The client's protocol classes have fallen behind the server's message definitions. The item message that carries `itemnum` has no way to say which template it relates to or which hero it targets. The item-combine request carries no data at all, so the client cannot ask to combine everything at once or pick one specific combination. Both messages should carry these values under the same field numbers and types the server uses, so that item and combine features work end to end.

Today `ItemCombine_Request` is an empty contract: after its opening brace there is only the extension-object plumbing, so every combine request serializes to nothing. The earlier message in this file stops at `itemnum`. Any template index or hero id the server sends at a higher tag is never bound to a property. At most it lands in the extension object, where no client code reads it. The cause is schema drift, not a logic bug. The shared schema has gained fields, and the C# side has not been brought up to date. The sibling message files (`CreateHero_Request`, `Activity_Request`, `BusinessCheck_Response`, `Team_Response` and others) need the same catch-up, so I will update them together rather than one at a time.

I will add the members exactly as the rest of these classes declare them: a private backing field, `ProtoMember` with `IsRequired = false`, and `DataFormat.TwosComplement` for ints or `Default` for the bool. Each also gets a `DefaultValue` that matches `default(T)`. For the item message that means `templateidx` at tag 3 and `heroid` at tag 4. For the combine request it means `combine_all` at tag 1 and `combine_idx` at tag 2. I could instead read the values through `IExtensible` extension lookups, but that scatters magic tag numbers through call sites and departs from the typed pattern every other message follows.

The subtle edge case is defaults. Because `DefaultValue` is 0 or false, protobuf-net omits those values on the wire. A combine index of 0 and a `combine_all` of false are therefore indistinguishable from "not sent". The server's interpretation of those cases probably needs a look. The tag numbers and wire types must match the server's definitions exactly, or values will decode into the wrong field. A test should round-trip both messages with non-default values and check the tag numbers. It should also confirm that defaults produce no bytes, and that a payload holding only `itemnum` still deserializes cleanly.